The low-level device I/O routines use throwaway local names like `temp`, `big` and `p` for values that actually matter. These include the sector byte offset, the high half of a file-pointer offset, the byte counts the read and write calls report, and the memory reserved for a USB descriptor request. Anyone reviewing or debugging these offset and length paths has to work out what each variable holds. I want these locals to say what they are, with no change in behaviour, so the read and write paths are easier to check and maintain.

The functions in question all talk to Win32 directly. One builds a `USB_DESCRIPTOR_REQUEST` inside unmanaged memory. It gets that memory by allocating a string of NUL characters, which it then passes to `Marshal.StringToHGlobalAuto`, and that string is called `temp`. The sector read and write routines turn `dwLBA * SECTOR_SIZE` into a `LARGE_INTEGER` called `big`. That value feeds both the `OVERLAPPED` offsets and `SetFilePointerEx`. The byte count those routines get back from `WriteFile` or `ReadFile` is another `temp`. The two offset-based data routines pass a `uint p` as the high-part argument of `SetFilePointer`, and they use `temp` again for the transfer count.

Nothing here is broken in behaviour. The trouble is that the names hide meaning in exactly the places where mistakes are easy to make. An offset split into high and low halves, a count returned by reference, and a buffer that exists only to reserve memory all need to be read carefully. Having the same `temp` stand for a string buffer in one method and a byte count in another makes that harder. I plan to rename them. The descriptor buffer becomes `requestBuffer` and `big` becomes `byteOffset`. The transfer counts become `bytesWritten` or `bytesRead`, depending on direction, and `p` becomes `offsetHigh`.

I considered going further. For the count passed by `out` I could use a discard, but the `ref` parameters on `WriteFile` cannot take one. A named count also leaves room to check for short transfers later. I also thought about moving the repeated seek-then-transfer pattern into a shared helper. That would change structure and control flow in code that drives physical devices, and I want this to be a pure rename that is easy to review. For the same reason I am leaving other names alone, including `RealPointer`, `Ovl`, `DescriptorRequest` and the comments, even though they are uneven too.

The main risk is a name clash. In C#, a local cannot reuse a name already declared in an enclosing or overlapping scope of the same method. `bytesWritten` and `bytesRead` are declared inside the non-overlapped branch of the sector routines and at method level in the offset-based routines, and `byteOffset` and `offsetHigh` are declared at method level. So I still need to confirm that no other local, parameter or field access in those methods already uses those names. A field with the same name would also be silently shadowed, and I need to check for that too. I should also confirm that every use of the old names inside each method gets renamed. The offsets used in the `OVERLAPPED`, `NativeOverlapped` and `SetFilePointerEx` calls must all refer to `byteOffset`, so the overlapped and synchronous paths still seek to the same place.

The renames stay inside the function bodies, so no signatures change and callers need no edits. The descriptor request's memory size, the `wLength` of 255, the wait timeouts, and the `Debug.Write` messages all stay exactly as they are. The `offsetHigh` name does make one thing easier to see. It starts at 0 and goes to `SetFilePointer`, which is why the existing comment describes offsets for that routine as reaching about 2 GiB.

A successful build is the first check, because it catches any missed rename or clash. Beyond that, a test should confirm the behaviour did not move. A sector write followed by a sector read at an LBA beyond 4 GiB in bytes should return the same data, which exercises the high part of `byteOffset`. An offset-based data write and read should also round-trip at a nonzero offset. The string descriptor fetch should still return the same text for a known device.